The menu item that holds the language choices is named einstellungenToolStripMenuItem ("settings"), though it is the language submenu whose text is set from MenuStrip_Sprache. The misleading name makes the language code harder to follow. The field should be named after what it is, sprache, everywhere it is used.

This file sets Program.F1.einstellungenToolStripMenuItem.Text to String_Handler_Sprache.MenuStrip_Sprache, next to the deutsch, englisch and niederländisch entries. Those are the children of that item, so the item is really the language menu. Nothing is broken at runtime. The name just says "settings" for something that only holds language choices. The cleanest fix is to rename the designer field to spracheToolStripMenuItem. I could leave the field alone and add a comment, but every caller would still read a wrong name.

Because Form1 exposes the field directly, renaming it breaks every reference. So the designer declaration, its Name string and the DropDownItems registration all change. The same assignment also has to change in each of the other language-setting files. The tests that read the text ("Language", "Taal", "Langue") must follow as well. The menu text itself stays the same. A test should check that after switching language, spracheToolStripMenuItem.Text holds the translated label. The comment here still holds: Program.F1 must already exist when this code runs.